When the grid invalidates only its bound rows (the unbound flag is off), the row header panel and the cells panel do not refresh their bound rows properly. Both should redraw the bound-row area so that their contents stay current after data changes.

In this invalidation routine, when doRow or doCells is set and doUnbound is false, both _gRowHdr and _gCells get an Invalidate call with GridPanel.GridPanelPart.RowHeader. For the cells panel that value looks wrong: the intent of the non-unbound path is to refresh the bound data rows, not a header region. The row header panel probably has the same problem. The "RowHeader" part probably means something other than "the bound rows of this panel", so those rows are likely left stale. The fix is to pass GridPanelPart.BoundRows in both calls. Both panels share the same intent, so neither needs special handling.

The doUnbound branch still passes All and stays as it is. The other panels handled in the routine, such as the one under doTopLeft, still need a look to check that they use the right part. BoundRows has to exist in the GridPanelPart enum, and GridPanel.Invalidate must handle it. That may mean other files need changes. A test should change bound data with doUnbound false and check that the row header and cell panels redraw their bound rows, while unbound rows are left untouched.